The two fade flags in ColorFlash have misleading names. "fading" actually drives the text's alpha down, and "fadingOff" drives it up, which reads as the opposite of what happens. Rename them so each name says which direction it fades. Someone reading Update or the alpha methods should not be misled, and behaviour must stay exactly the same.

In Update, when `fading` is set, the Text colour's alpha drops by 0.05 per frame, clamped with Mathf.Clamp01. Otherwise, when `fadingOff` is set, the alpha rises by the same step. `alphatoZero` sets `fading` and clears `fadingOff`, and `alphatoFull` does the reverse. So `fadingOff` means the text is becoming visible, which is backwards from what the name suggests. `fading` is also vague about direction. I'm renaming them to `fadingOut` and `fadingIn`, which match `alphatoZero` and `alphatoFull` respectively.

This is a pure rename. The if/else-if ordering, the 0.05 per-frame step, the clamping and the public method names stay unchanged, so callers are unaffected. Both fields are private (no modifier), so probably nothing outside this class refers to them, but I'll search the project to be sure. Any test should check that after `alphatoZero` the alpha decreases toward 0 and after `alphatoFull` it increases toward 1, the same as before.